The GameWindow test for the "published v1 - up to date" status computes its expected content hash with its own inline SHA-256 hex code. This duplicates the game's hashing logic and can drift from it. The test should get the hash from the same code the application uses, so it fails only when the publish-status logic is actually wrong.

Right now the test seeds a ContentSyncMeta with a hash it builds itself. It runs SHA256.HashData over the UTF-8 bytes of EncounterApiMapper.CanonicalBodyJson(doc, Guid.Empty), converts that to hex and lowercases it. That only works while the app hashes the same way. If the production side changes its encoding or casing, the test starts reporting a stale status for the wrong reason. The game assembly probably has a helper, Melreren.Creator.Services.Sha256HexExtensions.GetSha256Hex, that the forge uses to compute this hash, and the test should call that helper.

I reach the helper by reflection from typeof(GameContext).Assembly, since it is probably not accessible to the test. I invoke it statically with the canonical JSON and cast the result to string for ContentSyncMeta. If the type or method gets renamed, the lookup returns null and calling a member on that null makes the test fail loudly rather than pass quietly. The assertion stays the same: StartEditing should produce "published v1 - up to date". The test still pins down that a matching hash yields that status.